In the send-command handler for the message grid, the local that holds each row's "Mensagem" cell is called `randomText`. That name suggests arbitrary text, when the value is actually the localized name of a message item type that gets parsed into `MessageItemTypeEnum`. The variable should say what it holds, so readers don't misread the loop. Behaviour must not change.

`btnEnviarComando_Click` walks every row of `dgvMensagem`, including the blank new-entry row. It reads the "Mensagem" cell into `randomText` and the "Texto" cell into `text`. It skips any row where either value is null or whitespace. For the rest, it passes `randomText` to `EnumHelper.ParseLocalizedName<MessageItemTypeEnum>` and adds a `SystemMessageVO`. So the variable is a type name, and "random" describes nothing about it. I'm renaming it to `typeName` at its declaration, the assignment, the whitespace check and the parse call.

I considered dropping the local and parsing the cell value inline. I'm keeping it because the null/whitespace guard needs the string before parsing. A scoped rename also keeps the review trivial. The fingerprint form has the same problem with `temp` holding a template, so I'm renaming that to `template` alongside this one. A test should confirm the unchanged behaviour: blank or half-filled rows are dropped, an all-blank grid still yields an empty list, and valid rows produce the same `SystemMessageVO` entries.